Talking to a key character never switches the audio into its dialogue state, and ordinary encounters never send their "encounter started" audio event either, so the dialogue and encounter music never plays. Encounters whose key dialogue node is missing can also break while building the action list or choosing the dialog line, and every action plays a generic hit sound whether or not it fits. The wanted outcome: the start-of-dialogue and start-of-encounter audio fires exactly once per encounter, with the right character type passed along; a missing key node is tolerated; and the unconditional hit sound no longer plays.

In `Encounter`, the code that builds the action list guards the one-time audio calls with `if (dialogueStarted)` and `if (encounterStarted)`. Inside each of those blocks the flag is set to true. So the call can only run when the flag is already true, and setting it inside those blocks changes nothing. The flags probably start out false, which means `DialogueStarted` and `EncounterStarted` are never sent to `AudioEventHandler`. The fix is to invert the checks to `!dialogueStarted` and `!encounterStarted`. The existing assignment then makes each event fire once per encounter rather than never. I am keeping the flag approach rather than moving the calls into an encounter-start hook. The flags already exist, and the bug is only in the condition.

In one of the branches that handles a key character, `EncounterStarted` is given `KeyCharacterType.None` even though the NPC is a key character. That branch should pass `((KeyCharacter)TheNPC).Type` so the audio side can tell which character it is. The other branches keep sending `None`, as they do now. I still need to check that `TheNPC` really is a `KeyCharacter` on every path into that branch, otherwise the cast throws.

`KeyNode` can be null, for example for a key character without dialogue. The loop that drops disabled choices reads `KeyNode.IsChoiceDisabled[i]` unguarded, and `setDialog` reads `KeyNode.IsEndNode` unguarded. Both get a null check. In the loop, a null node means no action is removed. In `setDialog`, a null node skips the dialog switch entirely. I also remove the `AudioManager` `TriggerEvent(SoundBank.Event.Hit)` call that runs right after `CheckForStatusEffectChange`. It fires for every action regardless of type, and the hit feedback probably belongs elsewhere; that still needs a look.

Other parts of the project need to change alongside this. `SpeechCanvas` casts `TheNPC` to `KeyCharacter` when a line is spoken, and that must tolerate non-key NPCs now that the audio path runs. The encounter test helper should position the player controller rather than itself. A test should drive a key-character dialogue and assert that the music state is `KCDialogue` while the dialogue is shown. It should also check that the chosen player sentence stays on screen after a tap and still after a short wait.